The distance markup's managed wrapper offers no way to set the distance type or whether the markup stays in front. Callers need to set both, as `DistanceType` (a string) and `StayFront` (a bool), on the interface and on the class that implements it, so these COM options can be driven from managed code.

Today the class has `CenterLineMeasurementPossible` (DispId 473) among its extern members, with further members after it. Its matching interface ends at the same member. The class implements that interface through `virtual extern` members, so the class must declare each member the interface lists. A member added to only one side would break the implementation or shift the call slots. I add `DistanceType` and `StayFront` to both files, after `CenterLineMeasurementPossible`, so existing slots keep their positions.

Each property gets only a setter, marked `InternalCall` with an `In` parameter. The string setter also carries BStr marshaling, which is how the neighbouring string parameters cross. I add no getter because the COM side probably exposes only a put for these, and a getter would declare a member that does not exist. The interface declares no DispId for either property, so I leave it off the class too. That still needs checking against the type library. A reflection test should confirm that both properties are write-only on the class and the interface, that the string setter's parameter is marshaled as BStr, and that the members come after `CenterLineMeasurementPossible` in the same order.